Loading the recent server log entries opens an NHibernate stateless session and never closes it. Every call leaves a session, and probably a database connection, open, so repeated refreshes in a long-running process can use up connections. The session should be released as soon as the query finishes, whether the query succeeds or throws.

Right now the method calls `_sessionFactory.OpenStatelessSession()` and runs a criteria query on `ServerLogEntryReadOnly`. The query keeps entries whose `LoggedDate` is at or after UTC now minus one day, orders them newest first, and caps the count at `MaxServerLogEntryItems`. The session lives in a local variable and is never disposed. A stateless session holds an open connection until it is disposed, so each call probably leaks one, and an exception from `List()` leaks it as well.

I'll wrap the session in a `using` block. I'll declare `itemsAsList` before the block, run the same query inside it, and let disposal happen at the end. `List()` returns a fully materialized `IList`, so the later `Cast<IServerLogEntryReadOnly>()` and anything after it can work on the list once the session is closed. That holds as long as nothing downstream lazy-loads through the session, which I should check on the read-only entity mapping. The filter, order and cap stay exactly as they are. A test should check that the session is disposed after both a successful load and a throwing query, and that the results are unchanged.